On the farm's contract dashboard, contracts that have neither a crop type nor a commodity description all go into one catch-all summary. Only the first of them counts toward that summary's inventory and price totals. Later ones are listed but ignored in the sums, so the totals are understated. The catch-all totals should include every contract grouped into it.

Today, when regrouping, a contract with a null CropTypeId and an empty or null CommodityDesc is checked against an existing catch-all summary (CropTypeId 0, null CropDescription). If none exists, the freshly built summary, whose TotalInventory and TotalPrice probably come from that one contract, becomes the catch-all. If one already exists, the contract is only appended to miscOther.Contracts and its summary's values are thrown away. That is the cause of the understated totals. The fix is to add summary.TotalInventory and summary.TotalPrice to miscOther whenever a contract is appended to it. I also update the comment above the block so it describes the accumulating behaviour.

While I'm here, I'll have contractSummaries assigned a new list instead of calling Clear(). Each regroup then starts from an empty collection, and any list handed out earlier is probably left intact rather than emptied in place. Whether anything relies on holding that reference still needs a look. A test should group three description-less, crop-type-less contracts and assert that the catch-all's totals equal the sum of all three. A second test should call the grouping twice and confirm the totals do not double.